The views for the overtime schedule authorization screens in the PP area are not covered by the test that checks PP MVC views compile. A broken Razor view there would only surface at runtime. Extend the compile check to cover the filter view and the schedule detail view.

The theory test Las_vistas_MVC_de_PP_compilan takes a view path and an expected base type. For each case it fetches SondaHG058.aspx with the path as the vista query parameter, and the rest of the method probably compares the reported base type with the expected one. It already has cases for the Periodo views, each expecting "WebViewPage`1", which means a strongly typed model. The AutorizacionProgramacion views Filtro.cshtml and VerProgramacion.cshtml have no case, so a compile error in them would go unnoticed until someone opens the page.

The simplest fix is two more InlineData rows next to the Periodo ones, both expecting "WebViewPage`1". I'm assuming both views declare a model, which I still need to check in the .cshtml files. If one has no model, the expected base type would differ. A short comment over the rows will mark which feature they cover. The test body stays the same.